The device drivers repeat the same magic numbers: a 10 ms settle pause after switching the LED on, a 500 ms LED test blink, a battery threshold of 5, and raw LED levels 0, 255 and 254. Each driver has its own copies, so tuning one timing or threshold means hunting through every driver and risking drift. Some local names in the measurement path are also cryptic, a doc comment still refers to an "M0" set, and connect keeps an LED test result it never uses. Shared values should be defined once, and names and comments should match the calibration sets, without changing behaviour.

In this driver the scan path waits a literal 10 ms after the LED goes on before calling RequestScanAsync. LedTestAsync sets the LED to byte.MaxValue, waits a literal 500 ms, then sets it to byte.MinValue. PowerState returns true when BatteryLevel is null and otherwise requires BatteryLevel > 5. The sibling drivers repeat these same numbers, and some also pass 0, 255 and 254 straight to SetLedAsync. Nothing says that the 10 ms pauses are the same setting everywhere, or that the 5 is one policy shared by all drivers.

I will give each value one name. The LED timings and levels go into IDeviceTypeAConst as LED_WARMUP_MS, LED_TEST_MS, LED_VALUE_OFF, LED_VALUE_ON_5000K and LED_VALUE_ON_6500K. The battery threshold becomes BATTERY_LEVEL_LOW, which I reference unqualified, so it probably belongs on the shared driver base class. The values must stay exactly the same, 10, 500 and 5, and every comparison stays a strict greater-than, so this is a pure refactor.

I could keep a local constant in each driver instead. That would only move the drift problem somewhere else, so the values are shared. This driver checks scan completion through IDeviceTypeBConst but takes its LED timings from IDeviceTypeAConst. That is probably fine, since the timings are the same across devices, but I want to confirm that the B-type hardware really uses the same warm-up time. In this file I leave byte.MaxValue and byte.MinValue as they are in LedTestAsync.

The PowerState variants differ, and I must not flatten them. Here, and in one sibling, an unknown battery level counts as enough power. In two others, a null level makes the comparison false, so only external power can satisfy the check. Only the literal changes. Each variant keeps its own nullable semantics, and a level of exactly 5 still counts as low everywhere. The doc comment here still says "above 5", which matches the value but now repeats it, so I will consider rewording it.

In MeasureAsync, TK, calK and calM0 become tCoeffD50, cCoeffD50 and cCoeffD65, named after the reference whites they are looked up with. The CalibrateData comment says the second set is "M0" while the lookup uses ReferenceWhite.D65_10, so I will correct it. The order of the checks stays the same, so missing calibration data still returns ErrorInternal before MeasureAmbient touches the LED. The tuple order also stays the same, with D50 first and D65 second. In ConnectAsync I will drop the unused ledTestResult local but keep the awaited call. Connect still reports Success even when the blink fails, as its comment documents. Whether that is the right behaviour is a separate question. The remaining drivers and the constants declarations have to change at the same time so that everything compiles.

Tests should pin PowerState at a battery level of 5, which gives false, and 6, which gives true, with null checked per driver. They should assert that the LED test switches the LED on and then off and returns ErrorInternal if either switch fails. A test should confirm that a missing D50_2 or D65_10 coefficient set fails before any SetLedAsync call. Another should verify that CalibrateData receives the D50 temperature coefficients and the (D50, D65) pair in that order. If the delays are injectable, a test can also check that the warm-up delay happens before each lit scan.